On Mono, the client fails when it asks for the hard-drive serial, because WMI does not exist there and the lookup throws. The client should run on Mono and report a fixed placeholder serial when no real one can be read.

The getter builds its serial lazily. While mstrHDSerial is empty, it opens a ManagementObject for win32_logicaldisk, using the drive letter taken from AppDomain.CurrentDomain.BaseDirectory, and reads VolumeSerialNumber. On Mono, System.Management has no WMI and throws NotImplementedException, so the getter throws and every caller fails with it. I can wrap the lookup and catch only NotImplementedException, then set mstrHDSerial to "0". Catching all exceptions would also hide real WMI failures on Windows, so I keep the catch narrow. Setting "0" means later calls return the cached value and don't retry.

Callers that compare or store this serial will now get "0" on every Mono machine, so they can't tell those machines apart. Someone should still look at what callers do with this value. A test on Mono should check that the getter returns "0" and does not throw. On Windows the getter should still return the real volume serial.